When the DxDiag step fails, the text appended to the TalnoNor error log has no timestamp and no line break. Repeated failures therefore run together on one line, and nobody can tell when each one happened. Each failure should appear as its own dated line in the log.

In the catch for the DxDiag failure, the code sets ExeptionMessage and then calls File.AppendAllText on TalnoNorError.log in the application base directory. That file write sits in its own try with an empty catch. It appends only the localized "Message_Error_Ocurred_While_DxDiag" string plus ex.Message. There is no time and no newline, so consecutive failures are glued together and the log cannot be matched to events.

I'll keep the same AppendAllText call and build the text with string.Format("{0} - {1}" + Environment.NewLine, ...). The first slot is DateTime.Now.ToString() and the second is the existing message. Environment.NewLine gives the right line ending on Windows.

DateTime.Now.ToString() follows the current culture, which is fine for people reading the log but not ideal for sorting. Other spots in this file that write to the same log probably need the same format for consistency, and I should check them. A test should append two failures and check that there are two separate lines, each starting with a date.